In `GetTrophyMasters`, the converter lambdas in the three `ConvertAll<TrophyMasterVO>` calls cast each element to `TrophyMasterVO` even though the conversion is already an implicit upcast. The casts are noise and draw redundant-cast warnings. Remove them without changing behaviour.

`GetTrophyMasters` picks one of `m_catMasters`, `m_shopIconMasters` or `m_medalMasters` based on `trophyType` being 1, 2 or 3. For any other value it returns null. Each branch builds a new `List<TrophyMasterVO>` with `ConvertAll`, and each lambda casts its element to `TrophyMasterVO`. These lists probably hold subclasses of `TrophyMasterVO`, so the conversion is an implicit reference upcast. The explicit cast adds nothing at runtime and only clutters the code. I'm inferring the inheritance from how the code is used, so I should confirm the element types before dropping the casts. If one of them relied on a user-defined explicit conversion, removing its cast would stop that branch compiling.

I'm keeping `ConvertAll` and only simplifying the lambda body to return the element. Replacing `ConvertAll` with `Cast` or a covariant `IEnumerable` would change the return type or allocation behaviour, and callers expect a fresh `List`. The null return for unknown types stays as it is. A test can check that each valid type returns a list with the same count and element identities as its source, and that an unknown type still returns null.